FlowStage49 hard-wires the outer function of its four expansion variants to BitOr, LogicalAnd, LogicalOr and Conditional. The stages for the other precedence levels (FlowStage50 to FlowStage52) share exactly the same match and expansion shape and differ only in which four operators they wrap. Because the operators cannot be changed, each of those stages has to carry its own copy of the whole template logic. That duplication is hard to keep consistent. I want those stages to reuse this stage's logic and supply only their own four operators. FlowStage49's behaviour must stay exactly as it is today.

Today ExpandTemplateVariant1 through ExpandTemplateVariant4 build the same tree. The outer function is applied to Slot1, crossed via Compound.appendFunc with Paren applied to (FunctionTwo applied to Slot3), and then Slot2. Each value is looked up in the environment extended with the match frame. The only difference between the four methods is the first lookup, which names OperatorSymbols.BitOrSymbol, LogicalAndSymbol, LogicalOrSymbol and ConditionalSymbol directly. The cid passed in selects the variant: 3 selects variant 1 and 0 selects variant 4.

Those four symbol references are the only thing tying the class to one precedence level. That is why each sibling stage probably ends up as a near-verbatim copy. I want the choice of outer operator to be a point a subclass can override, while the expansion shape stays in one place.

The code offers two ways to do this. I could pass the operators in through the constructor and store them in a field. Or I could expose a protected virtual property that returns the four symbols. The constructor already takes cid and globals, and the class notes that globals is not stored, so adding a stored array changes its state and every call site that constructs it. A virtual SymbolAtom[] Operators property keeps construction untouched. FlowStage49 returns BitOr, LogicalAnd, LogicalOr and Conditional in that order, and FlowStage50 to FlowStage52 can subclass and override with their own four. Each ExpandTemplateVariantN then looks up Operators[N-1] instead of a named symbol. The rest of each template stays as it is, and I will reword the doc comments to say "the first operator (BitOr here)" and so on.

The order of the array matters. Index 0 must feed variant 1, the one cid 3 selects. Otherwise the mapping from cid to operator silently shifts. The getter returns a fresh array on each access, which is a small allocation per expansion. The alternative is a static readonly array. But a shared mutable array handed out from a virtual property invites accidental mutation, and the cost of a new array here is probably negligible next to the lookups and applies. Overrides must return at least four entries, or indexing throws. I won't add a guard; it's a fixed contract I will document on the property.

Beyond this file, FlowStage50 to FlowStage52 need to become subclasses that override Operators, and their duplicated bodies need to go. I still need to check whether those classes are sealed or rely on a different closureid scheme, and whether anything constructs FlowStage49 by type in a way that subclassing would affect. The matching side of each variant may also reference operator symbols. If it does, it needs the same treatment, but I haven't confirmed that here.

Tests should pin down that FlowStage49 produces the same expansion as before for each of the four cid values. In particular, cid 3 must still yield BitOr as the outer function and cid 0 must still yield Conditional. For each sibling stage, the test should check that each cid yields that stage's expected operator at the matching position, with the Slot1, Paren(FunctionTwo(Slot3)) and Slot2 structure unchanged.